The skill-assignment popup, where the player puts a newly learned skill into a slot and confirms, still depends on the old player controller, the old skill data objects, the old alert helper and a socket request it builds and answers itself. The rest of the client has moved to the current player manager, network send utilities and I2 localization, so the popup no longer fits. Make it read the local player and the new skill properties, look up icons and text the current way, and send the chosen slot-to-skill map through the current network layer. Every real character type should be able to assign skills, not only the old "Player" type.

Today the popup gets `typeCharacter` from `PlayerControl.instance.player` and only fills `mapsSkill` and reloads the button when it equals `TypeCharacter.Player`. Slot positions come from `GetIdGroupSkill(SkillData.GroupSkill)`, icons come from `SkillData.Icon`, and duplicates are detected by comparing `SkillData.GenralDetail.ID`. The "already owned" message goes through `AlertManager` with a `TextHelpers` string. On confirm, the popup builds a `ReqChangeSkillPlayerPB` from each entry's `AttachID` and registers a one-shot `ChangeSkill` handler. That handler writes the returned ids back, pushes the data into `PlayerControl` and `GamePlayBridge`, and refreshes the UI. Clearing also pushes an empty map into the player.

Nearly all of this uses a layer the project is leaving. The skill properties that reach this popup now carry `IdSkill`, `IndexSkill` and `IdCharacter`, the local player comes from `PlayerManager.Instance.GetMyPlayer()`, and other UI has already moved to the same manager-based style. So I am moving every reference over instead of bridging the old objects.

The slot index becomes `IndexSkill` directly, and the icon comes from `UtilityCode.GetSpriteIconSkillInResource(IdCharacter, IndexSkill)` at all three places that set it: the initial preview, replacing an existing slot, and adding a new one. The duplicate check compares `IdSkill`, and the notice becomes `CanvasNotice.Instance.ShowTextNotice` with the I2 term `SILLO_NhanThuat_CollectThuatDaCo`. That term still needs checking in the localization sheet. The character gate becomes `typeCharacter > TypeCharacter.UNKNOW`, so every known type qualifies. It is worth confirming the enum order keeps all playable types above `UNKNOW`.

For confirm, I could keep the pattern of registering a callback here, but its body is exactly the old-layer work being retired. Instead I send a plain `Dictionary<int,int>` of slot key to `IdSkill` through `Network.SendMsgUtils.PlayerSetIndexSkill`. The reply should then reach `GameManager.CallChangeEquipSkill`, and I still need to check that it updates the player's equipped skills and the skill buttons the old handler used to refresh. For the same reason I am dropping the `GamePlayBridge.Instance.SetUiManager` call during setup and the `UpdateDataSkill` call in the clear path. The player's data should change only from the server's answer, not from this popup.

Some behaviour stays as it is. `mapsSkill` is still the caller's dictionary, so `Onclick_GanSkill` edits it before the server confirms anything. Nothing here rolls those edits back if the server refuses, so I want to check how the central handler behaves on an error. `lisIconSkill[IndexSkill]` has no bounds check, and a skill index past the icon list would throw. The old code had the same exposure through the group index. Clearing still empties every icon, but empties the map only for a qualifying character type.

A test should pin down four things. Confirming sends exactly the slot keys in `mapsSkill` mapped to each entry's `IdSkill`. Assigning a skill whose `IdSkill` is already in the clicked slot shows the notice and leaves the map unchanged. A new or replacing skill draws its icon at `IndexSkill`, not at the clicked key. And for a character at or below `UNKNOW`, the map is neither populated nor cleared.